On the settings screen the sound-effects toggle never appears. Only the music toggle shows, so players cannot see whether effects are on, or switch them off. The Back button also lands in the wrong place on wide screens. There is meant to be a Rate button that opens the store rating page while staying on settings, and it has no usable position either. All three should show and respond where the layout intends.

Right now the SETTINGS branch of the GUI update turns on GUI_Settings and the music on/off texture that matches Preferences.Instance.musicEnabled. Nothing turns on GUI_Settings_FXON or GUI_Settings_FXOFF, so the effects toggle stays hidden. I'll mirror the music logic: enable FXON when fxEnabled is true and FXOFF otherwise. I'm assuming everything gets disabled at the start of each pass, as the music branch seems to need. I should confirm that, or the two FX textures could end up showing together after a toggle. GUI_Settings_Back divides the screen width by dh (960) where it should use dw. Its x and width then shrink on wide displays, and the tap area drifts away from the artwork. Using dw for the horizontal values fixes it. I'm also giving the Rate area a rect in that same row at x 150, sized like Back, so the two buttons sit side by side.

The tap handling for Rate probably opens Main.Instance.URL_RATE. I still need to check that it reads this rect. Tests should check that FXON alone is enabled on entering settings, and that tapping the toggle flips it to FXOFF alone. They should also check that a tap in the Rate area opens the rate URL without leaving SETTINGS, and that a tap on Back returns to MENU.